Two tests in the test class drive a ProgressItem copy the same way. Each builds the item, sets its destination and its source rows through reflection, creates the table and starts it. These six lines appear almost word for word in both tests. Only the table name and the source context differ. Because of the duplication, a change to how ProgressItem keeps its source or destination has to be made twice, and the two copies can drift apart. I want one shared way to copy a table in these tests, with both tests keeping exactly the same behaviour and assertions.

Right now ProgressItemCopiesATableAndDatesBefore1900BecomeToday and MySqlTablesAreTheConnectionsOwnAndBackupCopiesBetweenDatabases each do the same steps inline. They construct a ProgressItem for a table and build NonPublic|Instance binding flags. They set the private _destination field to a DatabaseCtrlModel and set _sourceTable to the result of "SELECT * FROM" plus the table name on a source SQLContext. Then they call CreateTable and invoke the private Start method. The summary above the first test explains why: the normal path that gathers the source rows shows a MessageBox on error and cannot load under Mono, so the tests hand the rows in themselves. The only differences between the two copies are the table name ("Jobs" against the copied variable) and the source context (source against other).

I'll pull these steps into a private static helper that takes the table name, the source SQLContext and the destination DatabaseCtrlModel, and returns the ProgressItem. Returning the item keeps the first test's local variable, in case it checks the item later. The second test can ignore the return value. Rewriting the first test's literal "SELECT * FROM Jobs" as "SELECT * FROM " + table gives the same string, so behaviour does not change.

I could instead add a test-only entry point to ProgressItem itself, but that would change production code just for tests. The reflection is already a deliberate workaround of the test class, so it belongs there, in one place. I'll also put the helper directly under the existing summary comment. That comment describes the read-and-hand-over mechanism, so it now documents the helper rather than floating above the first test. The second test's summary currently says its rows are handed in "as above". I'll change that to say it copies through Copy, since that is now the concrete reference.

Nothing else has to change. The assertions stay as they are: the Brakes/Clutch rows and the pre-1900 date check in the first test, and the "OTHER" RegNumber read back in the second. They already pin down the copy behaviour, so the refactor is proven if both tests keep passing unchanged. One edge case remains: the reflection throws a null reference if a field or method name is renamed in ProgressItem. Centralising it means such a rename breaks in one obvious spot rather than two.